Level records should keep the best run, and for used lives and level time the best is the lowest. A perfect run that uses no lives, or a faster time, must stay the record when later, worse runs are saved. Today this is not reliably covered by real play.

The record test in EnemyItemTests plays level1-1 and already pins score at 2100 and used lives at 1, and the score record survives a restart. A separate menu-side test, RecordsKeepTheBetterValue, checks the lower-is-better rule by feeding counts through ObjectCounterManager.Add. That never touches zero and never loses a life in play. I want the rule checked where lives are really lost, so I am folding it into the engine test and dropping the menu one. One case needs a look in the comparison code: a stored 0 may be taken to mean "no record yet", so a clean run might never win or might be overwritten later.

I will extend the test with three more runs. The first reports 140 seconds. The next saves with no life lost and reports 100. The last loses a life through ChangeLifes -1 and reports 120. The used-lives record must then be 0 and GetRecordTime must be 100. Each run's time is reported after its SaveAll and after a fresh SetCurrentLevel, following the order the old test used, so the test also pins down that ordering.